Curtain wall conversion has three problems. When a curtain wall throws partway through its build, the half-built wall is still committed. Its panels and mullions stay counted, and its ids stay recorded, so its source shapes are not carried on as shapes. Open cells sometimes receive the template's opaque solid panel instead of a real empty panel. Mullion types that cannot be created vanish without a word in the report. A broken wall should leave nothing behind and be counted as one failure. Open cells should stay open. Lost mullion types should be reported.

Today each curtain wall is built inside its own transaction. Before the build starts, the code snapshots the wall, panel and mullion tallies. If the build throws, the catch only calls walls.Fail with the message. Execution then falls through to the commit, which runs whenever the transaction is still Started. So a wall that died halfway, perhaps with some panels swapped and some mullions placed, is committed as if it were fine. The restore block only runs when Revit refuses the commit. It resets the tallies, drops NewIds and mullionWalls entries and lets the source shapes carry on. A thrown build never reaches that block, so the partial wall keeps its counts and its ids.

The fix I want is a flag set in the catch. It chooses RollBack over Commit while the transaction is still Started. RollBack does not return Committed, so the existing "not Committed" branch then handles both cases. Tallies go back to the snapshot, and every id the wall recorded is removed. This is better than duplicating the cleanup inside the catch, because the restore logic stays in one place. It also stays next to the Phase("panels") marker and the status check that already exist. The catch has already called walls.Fail once. So in the broken case I skip the "Revit refused it" message, and the wall counts as one failure, not two. That only works if Fail records its failure somewhere other than Made and Loss, which the restore overwrites. I need to confirm that before relying on it. If the transaction is no longer Started, for example because the code hit a continue path or ended the transaction some other way, nothing changes. The comments around the commit need rewording so they describe the rollback too.

The empty panel symbol currently falls back to any system panel that is not glass. In practice that is usually the template's solid panel, so an open cell silently becomes opaque. I am removing that fallback. Now only a family or type whose name contains "Empty" is accepted, and otherwise empty stays null. The null case has to be handled downstream by creating a proper empty panel type for the cell. I need to check that every consumer of empty copes with null and takes the make-one route instead of crashing. The nearby solidPanel already falls back to glazed, so keeping opaque and empty distinct matters more than always finding something.

In the mullion type loop, a failure to create or configure a type is swallowed by a bare catch. Afterwards mtypes simply lacks that name, and mullions of that type probably go missing or fall back elsewhere with no explanation. I will report it through T_Mullions.Fail, giving the type name and the exception message, so the report explains the gap. The inner material-setting try stays silent as before, because failing to set a material is cosmetic.

As for edge cases, a wall can break after some mullions were counted. The snapshot restores T_Mullions.Made, so those counts disappear with the rollback, and that is the point. Source shapes that were marked as consumed must come back, and removing the wall's ids from NewIds and mullionWalls does that.

Tests should pin down that an open cell, with Kind set to empty and no type or material, round-trips as the "Empty (converted)" type with the CAM Empty Panel material, not as the solid one. Ideally another test forces a wall build to throw. It should then check that no wall exists, that Made is unchanged and that one failure is logged, without a duplicate refused message.